The mic amp controls in the broadcast audio server are out of step with the current assigner library. The nudge up and down switches, the gain compensation status LED, the audition-related switch and the mode-forwarding functions are all registered as driver-located, while other server code now registers its functions as local. The gain compensation active LED also flashes green. These controls should be owned locally, consistent with the rest of the server, and the LED should show steady green whenever compensation is non-zero. The aim is for the project to build and behave consistently against the updated library.

Today every assigner function this file builds for a mic amp passes AssignerFunctionLocation.Driver. That covers the two RealToDeltaSwitch nudges (+3.0 as "Inc" and −3.0 as "Dec"), the gain compensation status function driven by s_gainCompensationLedThresholds, the switch named from functionId3, and the location variable used for the Mode forwarding function. In the threshold table, 0.0 maps to LedValueEventArgs.Off and 1E-6 maps to an On LED in LedColourType.GreenFlashing. Related code is moving with the library: regularity minimums now come from AssignerRegularityHelper, the old Grn colour becomes Green, and another server file now assigns with AssignerFunctionLocation.Local. Driver placement is probably no longer the intended home for these functions, and the flashing green value probably no longer fits the colour set.

I will switch each location argument, and the shared location variable for Mode, to Local rather than add a per-call choice. Local matches what the neighbouring code now uses, and this file gives no reason for any of these functions to differ. For the LED I will use plain LedColourType.Green and leave the off colour as LedColourType.Off. The status LED will then be solid green instead of flashing. The thresholds stay as they are: Off at 0.0, and On from 1E-6 upward, so any tiny non-zero compensation still lights it. The nearby comment says the LED flashes green, so it needs rewording to match.

Any other spot in the project that builds these mic amp functions, or relies on their Driver location, still needs a look. A test should check three things. The status LED is Off at zero compensation and steady green once compensation reaches 1E-6. The nudges still step by +3.0 and −3.0. The Mode LED still picks index 1 when On and index 0 otherwise, with every function now registered as Local.